The configuration tray has three problems. First, deleting a host that takes the central server's settings can leave the remaining hosts listed twice in the saved configuration. Second, a cloud host added in the host dialog gets no host controller until the whole configuration is saved, because host lookup only reads the file on disk. Third, a Revit release saved as "(None)" still counts as configured, so the service treats it as launchable and it affects the highest configured version.

Hosts should be saved once each. A newly added host should be worked on straight away. A release set to "(None)" should count as not configured.

Today `Deserialize(file, hc)` reads the whole file, including its hosts. When an edited host `hc` is given, it swaps `hc` in for the file entry on the same machine. The form, though, already holds the full host list, with the edited host among them, and probably adds those hosts back onto what it reads. When a host with centralized settings is deleted and the file's settings are read again, the file's hosts and the held hosts both end up in the result, and a host can be saved twice. A new host that isn't in the file yet is never swapped in at all. Patching the swap to handle more cases doesn't fix this. The clean split is that when `hc` is given, `Deserialize` returns only the settings, with an empty `HostConfigs`, and the caller adds the hosts it holds. When `HostConfigs` is null, it still becomes an empty list, as now.

`HostConfig.GetHostConfig` calls `TaskConfiguration.Read()` and gives up if the file or the entry is missing. A cloud host added in the dialog but not yet saved is therefore invisible to whatever starts host controllers. I'd rather not pass the form's configuration down through every caller, so I'll have the class remember the last instance the process created for itself in a static `Held`, set from the constructor. `Read` is only a look at the file, so it must not replace `Held`. XmlSerializer runs the constructor, so I'll guard `Read` with a thread-static flag that is set around `Deserialize` and cleared in a `finally`. `GetHostConfig` then tries the file's entry first and falls back to the held configuration's hosts. It logs the missing-file message only when there is neither a file nor a held match, and the missing-entry message when there is a file but no match.

"(None)" is stored as an empty product string in `WhichRevit`. `IsRevitVersionConfigured` only checks `ContainsKey`, so such a release passes. It should also require a non-empty product. The version enumeration behind `GetHighestRevitConfigured` loops over every parseable key, so it needs the same check, or the highest version would still count "(None)" releases.

Tests should pin down three things. On a machine with no modeller product, the saved `WhichRevit["2022"]` is "", `IsRevitVersionConfigured("2022")` is false, and the highest configured version is 0. Deleting a centralized-settings host leaves exactly one other host in the file. A cloud host added through the host dialog gets its controller before the configuration is saved.